Subscribing to events from the MP3 player ActiveX control depends on the event provider finding the control's connection point. Today it asks for that connection point with an interface ID written as a raw byte literal, which nobody can easily check against the control's event interface. If the two disagree, the lookup fails and no events arrive. The lookup should always ask for the control's real source interface.

In `__cPlayer_EventProvider.Init`, the IID passed to `FindConnectionPoint` is built from a sixteen-byte array and stored in a variable whose name looks like a GUID string. Nothing ties either one to the `__cPlayer` interface declaration. The comment already says the IID has to name the control's source interface or the lookup fails. A hand-kept byte table is exactly where that can drift unnoticed, and I can't confirm the literal matches by reading it. So I'll take the IID from `typeof(__cPlayer).GUID`, which follows whatever GUID the interface declares. I'll also drop the redundant cast on `oConnectionPoint`, which is already typed `UCOMIConnectionPoint`, and the stray `return` at the end of the void cleanup method.

The one catch is that `typeof(...).GUID` only gives the right value if `__cPlayer` carries an explicit Guid attribute with the control's real source-interface ID. Without one, the runtime makes up its own GUID and the lookup would still fail. I still need to check that declaration. A test should create the control, subscribe to an event, and confirm `FindConnectionPoint` succeeds without a COMException and that a raised event reaches the handler.